The two portal-call methods on the portal client force every caller to pass both a query dictionary and a body object, even when one or both are unused. Callers end up writing explicit nulls, and the signatures claim non-null even though null is already accepted and handled. The parameter names also do not match the terms the rest of the code now uses for these calls. I want the last two arguments to be optional and honestly nullable, and the names brought in line with that vocabulary. The HTTP requests that get sent must not change at all.

Today `CallMethodFullAsync` takes a boolean, the method name, a query dictionary and a body object. When the flag is true it builds a GET request. The query string puts `auth` first and then merges the caller's entries, so a caller key named auth overwrites it. When the flag is false it serialises the body as JSON and POSTs it to the portal URL plus `rest/` and the method name, and a null body is sent as `{}`. If the body is a `PortalBaseRequest`, its `AuthToken` is set to the current access token before anything is sent. `CallMethodAsync` just forwards to this method and returns `Result`.

Null is already tolerated in both branches: a null dictionary is skipped, and a null body falls back to an empty object. The signatures do not say so, though. Callers such as the exporter's list paging pass `null` positionally and get nullable warnings. I'll make both trailing parameters nullable with a default of null, so callers can leave them off. I'll rename three of the four parameters to `isUsingWebHook`, `fields` and `selectModel` to match the wording used around the project. I prefer defaults over adding overloads: overloads would double the public surface of two methods that differ only in what they forward. The rename is purely cosmetic inside the bodies. Every use of the old names maps one-to-one, and the branch logic, the auth insertion order and the `{}` fallback stay as they are.

Positional callers keep compiling unchanged. Any caller that uses named arguments with the old names will break, so I still need to search the project for those. The flag still selects the GET-with-query path. Its new name does not say that directly, so the doc comments on both methods should probably say what true and false mean.

Tests should pin down three things. A call with the flag false and both optional arguments omitted posts `{}` to `rest/<method>`. A call with the flag true and no fields produces a query containing only `auth`. A `PortalBaseRequest` passed as the last argument still gets its token set.